Two query methods in the order product rolling data-access class build their result list in a local variable named `restxt`. The name suggests a text result, not a collection of roll records, and it makes the methods harder to read and review. The local should have a name that says what it holds. Behaviour, the SQL, the ordering and the returned values must not change at all.

Both methods follow the same pattern. They build `strSql`, open an `OleDbDataReader` through `OleDbHelp.ExecuteReader`, map each row into an `OrderProductRollingInfo` and append it to a local `IList<OrderProductRollingInfo>` called `restxt`, which they return after closing the reader and the connection. The first method maps rows with `GetOrderProductRollingInfoFromIDataReader` and can add a `SYNCED<1` filter. The second uses `GetOrderProductRollingInfoFromIDataReaderByOrder` and orders by order date, customer name and `ROLL_NO`. `restxt` looks like a leftover from copying a method that returned text. I rename it to `rolls` in both places: the declaration, the `Add` inside the loop, and the `return`. I considered a bigger cleanup, such as pulling the shared reader loop into a helper or wrapping the reader in `using`. I am leaving those out so this stays a pure rename that is easy to verify.

The variable is local, so no callers or signatures are affected, and the return type stays `IList<OrderProductRollingInfo>`. I still need to check that no other local named `rolls` already exists in either method's scope, because that would cause a compile error. Other methods in this file that still use `restxt` probably deserve the same treatment later. No new test is strictly needed. Existing tests for these two queries should keep passing and return the same records in the same order.